The story map scenes currently define the persistent platform services prefab (store and ads) themselves, even though those services outlive any single scene and are shared beyond the campaign map. The prefab's definition should have one owner outside the story map setup, and this setup should only consume it. The loading screen prefab registration should also stop silently skipping when a prefab with that name already exists.

Right now Register in StoryMapScene first builds the "PlatformController" prefab with an ELVONEXPlatformController whose SoomlaEnabled and AdsEnabled are on and whose UILockerPrefab points at "UILocker". It skips building if the name is already registered, and LoadingScreenPrefab has the same early return. Each map then adds an ELVONEXSingletonObjectInstantiator named "PlatformSpawner" that looks up "PlatformController" by name. So the platform prefab's configuration lives inside one scene builder, and the existence guards hide whether something else also registers these names, possibly with different settings. I move the platform prefab's creation out of this file, and I think the ownership move is better than leaving the guard here as a fallback, because a fallback would keep two definitions that could drift apart.

This file keeps the spawner and looks up the prefab by name, so the new owner has to register "PlatformController" before StoryMapScene.Register runs. Otherwise SceneKit.Prefab probably returns nothing and the spawner gets a null ObjectPrefab. I still need to check the registration order and that nothing else registers "LoadingScreenUI", now that the guard is gone. A test should check that every map's PlatformSpawner references a non-null prefab with RequiredType "ELVONEXPlatformController", and that the loading screen prefab is registered exactly once.